The lobby tests build and tear down their own site host through a class fixture, separate from the host the other site tests use. Each test class that does this pays for a full site start-up, and classes running side by side each change the shared system settings and seed rows. The lobby tests should run against the same shared site as the rest of the suite, in the same test collection. Their counter, second agent and Router-mode settings should still be in place before any agent logs in. All existing lobby scenarios must keep passing unchanged.

Today `LobbyTests` takes an `IClassFixture<LobbyFixture>`. The fixture's constructor puts `tblSystemData` into operation mode 3 with `usersJoinQueue = 1`, inserts a counter named "Window" plus a tag, inserts "Other Agent" with a status row, and then creates a fresh `SiteHost`. It disposes that host at the end. Each `Agent` receives the fixture, reads `f.OtherAgent` to add it to Queue1, and calls `f.Host.NewClient()` to log in. So the lobby class owns a private host and ties its seed data to that host's lifetime.

The problem is that host ownership. Other test classes probably use a shared licensed site through an xUnit collection named "Site". The lobby class starts a second host beside it, and it is not serialised with the others, so its `tblSystemData` update can run while another class depends on different settings. I want the lobby tests to join `[Collection("Site")]` and take the collection's `LicensedSite` in the constructor, holding it as a `SiteHost`. That assumes `LicensedSite` derives from `SiteHost` and is the collection fixture, which I should confirm. Both host creation and disposal then belong to the collection.

That leaves the seed data without an owner. I could move it into the collection fixture, but it is lobby-specific, and other classes have no reason to carry a lobby counter or a second agent. So I am turning it into a static `LobbyData` class. `Tag` is a static readonly field. The DB work sits in a `Lazy<int[]>` that runs the system-data update and the three inserts, then returns the counter and agent ids. `Counter` and `OtherAgent` are properties that read from the lazy value. The default `Lazy` mode runs the factory once even if threads race, and the work only happens when a lobby test needs it, not when the assembly loads.

The timing needs care. The update to `tblSystemData` now runs the first time `Counter` or `OtherAgent` is read, not when the fixture is built. In `Agent`, `LobbyData.OtherAgent` is read for the `tblUserQueue` insert before `site.NewClient()` and the login. So every test that builds an `Agent` forces Router mode and queue joining before it reaches `/Lobby.aspx`, which keeps the order the old fixture gave. The update runs only once per process, though. If another class in the "Site" collection rewrites `tblSystemData` between lobby tests, the lobby will not reapply its settings. I still need to check whether any other class in the collection touches those columns.

The rest is mechanical. `Agent` takes a `SiteHost` instead of the fixture. Every test builds it with `new Agent(site)`. The hand-over scenario now checks the dropdown for "Agent" plus `LobbyData.Tag` and transfers to `LobbyData.OtherAgent`. The counter scenario selects `LobbyData.Counter` and expects "Window " plus `LobbyData.Tag`. `Tag` is a separate six-character value from each `Agent`'s eight-character tag, as it was before, so names stay unique.

The existing tests should pin this down: opening the lobby shows both of the agent's queues, hand-over lists the other agent and records that agent's `userID` with `ticketAction` 7, and choosing the counter shows its name. If Router mode were not in place before login, or the seed ids were wrong, those assertions would fail.